Balance sheet positions and BWA lines only show the amounts stored with them. They ignore the year's actual bookings, so a booking entered into a stack never appears in the reports. Where a position or line has account ranges or sub-lines, its values should come from the bookings up to the selected period. The test data for the second fiscal year must support checking this.

Right now the balance loader and the BWA loader take every column straight from the stored line value (Zeile_Wert). The bookings in the year's stacks have no effect on what a position reports. Elsewhere I am letting Zeile_Saldo compute a value from the bookings when a line has account ranges or sub-lines. The stored value stays the fallback when Zeile_Saldo returns null. For the balance, only the first column (the current year) changes. For the BWA, the first two columns change: the period alone, and the year up to that period. I keep the fallback rather than always recomputing because plenty of lines carry only a stored Betrag, such as the 2024 year in this fixture.

The shared fixture's 2025 year is an empty element, so it cannot test any of this. I am giving it accounts 1000, 1200 and 8400, and a stack "Februar" with one booking in period 2 of 500 from 1200 against 8400. I am also adding a balance position covering 1000–1299 and a BWA line "UE" covering 8000–8999 with no stored value. The balance position keeps a stored Wert of 31928 on purpose. A test should show that the computed amount replaces it, and that the BWA line gets its value from the booking even though it stores nothing. The sign convention for revenue probably needs a look when I write the expected values.